On the battery analyser screen, the Maximum Voltage and Minimum Voltage rows stop updating once the readings have decimals, as real readings do ("12.4"). A row that holds a bad value from a failed read never recovers. Tapping the test button again while a test command is still running can start a second overlapping run. When stopping the test or sending the result fails, the user is told nothing. The min/max comparisons on the test model can also give wrong results on devices whose locale uses a comma as the decimal separator. Please make the min/max tracking correct, stop overlapping runs, and report the failure.

Right now the Maximum Voltage and Minimum Voltage rows are seeded by the first reading, when current_value is empty. After that, both the stored string and BatteryTestResp.Voltage have to pass int.TryParse before they are compared. Any reading with a decimal point fails that parse and the stored value is simply kept. A battery voltage is almost always fractional, so in practice the row freezes on whatever arrived first. The comments even give "12.4" as the case that gets skipped. That is the main bug.

The fix is to parse as double on both branches. Then "11.8" against "12.4" replaces the maximum, and "11.8" against "10.5" replaces the minimum, with the comparison direction unchanged. I also want the seeding condition to cover a stored value that is non-empty but not numeric, for example left over from a failed read. Today such a value blocks every later comparison forever, because the stored side never parses. Treating it like an empty row lets the next good reading seed it again. If the new reading itself fails to parse, the stored value stays as it is, the same as today.

Further down, the BatteryTestModel MinVoltage and MaxVoltage updates use Convert.ToDecimal with no culture. On a device whose locale uses a comma separator, a dot-formatted voltage from the device would be read wrongly or throw. The device sends dot-formatted numbers, so I'll pass CultureInfo.InvariantCulture to all four conversions there. The less-than and greater-than tests that decide the replacement stay as they are.

The second problem is reentrancy in the test command. The handler hides the back button and then talks to the device. Nothing stops a second tap from entering the same body while the first is still awaiting. I could use the existing bool flags such as IsVoltageWaveRunning, but those are plain fields checked and set in separate steps. I'd rather have an int field, testCommandBusy, claimed with Interlocked.CompareExchange from 0 to 1 at the top of the try. If the claim fails, the handler returns right away, before touching the UI. The field goes back to 0 in a finally with Interlocked.Exchange, so an exception during the stop/send path does not leave the command locked for good.

In that same exception path, the catch only restores the back button and the user gets no feedback. I'll add a UserDialogs alert saying "Failed to stop the test or send the result" with the usual "Alert!" title and "Ok" button, so a silent failure becomes visible. The back button is still restored on the main thread first.

For tests, I want the max row to go from "11.8" to "12.4" and not go back down for "12.0", and the min row to go from "11.8" to "10.5" and stay there for "11.0". A row holding a non-numeric value should be reseeded by the next reading, and a non-numeric incoming reading should leave a good stored value untouched. The BatteryTestModel comparison should give the same result when the current culture is set to one with a comma separator. A second invocation of the test command while the first is in flight should do nothing. After a failed stop, the alert should appear and a later invocation should run normally.